The room editor loads door and window handle models through two opaque VRML helpers, afj and afl, whose names say nothing about what they do. Handle loading should call clearly named import and post-processing operations, so the code is readable and the cryptic helpers can go away.

Right now both handle loaders, the cached one and LoadWindowHandle, build a path from PritezaSettings.HandlesPath plus the relative path. They pass it to Vrml97Format.afj and then run Vrml97Format.afl on the result. In Vrml97Format, afj only forwards to Import and afl only forwards to PostProcess, which calls CompileTransform on a non-null object. So the two helpers add nothing but unreadable names. I'll point both call sites straight at Import and PostProcess and delete the two forwarding members. Keeping them as deprecated aliases is possible, but nothing needs them once the callers move.

Behavior should not change. The cache check, the clear once the count goes above 3, and the path building all stay as they are. What still needs a look is a project-wide search for any other callers of afj or afl, since removing them will break those builds. A test should check that loading a handle still gives a transform-compiled Object3D and that repeated loads of the same path return the cached instance.